The local helper that resolves a product's localized name takes a parameter called fallbackLanguageId, but it is really the language being requested, not a fallback. The name misleads readers and maintainers. It should be named for what it actually is, with behavior unchanged.

GetLocalizedProductNameAsync is a static local function. It returns an empty string for a null product. It returns product.Name when the id is 0, or when the language is found but is not published. Otherwise it asks localizationService.GetLocalizedAsync for the Name in that language, with returnDefaultValue true and ensureTwoPublishedLanguages false. The id it gets is the language being looked up, not a fallback. The actual fallback is the default value that GetLocalizedAsync returns. So the name fallbackLanguageId suggests the wrong meaning. Someone might pass a default language id there, or think a second lookup happens.

I'll rename the parameter to languageId and update its three uses: the zero check, the GetLanguageByIdAsync call and the GetLocalizedAsync call. This is a pure rename, so behavior stays the same. Callers pass the argument by position, probably, so they need no edit, but I'll check for any named-argument use. Existing tests should pass unchanged. At most, a test could confirm that a zero id and an unpublished language both return product.Name.